The IPv4 whitelist's "matched blacklist" check gives wrong results. For a whitelist source, the most recent overlap with the blacklist and the overlap count should cover every whitelisted address that also appears as an active entry in the blacklist, whichever blacklist source it came from. Today only blacklist entries whose source id happens to equal the whitelist source's numeric id are compared. Real conflicts are missed, and unrelated matches can show up. The result should no longer depend on how the two sets of source ids line up.

Both GetRecentMatchedBlacklist and the count query further down the file select enabled rows from whitelist_ipv4 for a given whitelist_source_id. They then filter by ip_address IN a subquery on blacklist_ipv4. That subquery is restricted by blacklist_source_id = @blacklist_source_id, and the code binds the same sourceId to that parameter as to the whitelist one. Whitelist and blacklist source ids are separate numbering spaces, so this is a coincidence join. Whitelist source 3 is compared only against blacklist source 3, which has nothing to do with it. The comments even admit this.

The question being asked is whether this whitelist source holds addresses that the blacklist is actively blocking. So I am dropping the source restriction on the blacklist side entirely and the second parameter binding with it. Instead I filter the subquery on enabled = 1, because a disabled blacklist row isn't blocking anything and shouldn't count as a conflict. I considered passing a real blacklist source id as a second argument, but nothing in these methods has one to give, and a per-pair comparison isn't the question being asked.

Both queries must change together so the most-recent row and the count agree. Tests should seed a whitelist source and blacklist entries under a differently numbered blacklist source and expect a match. They should also check that a disabled blacklist row is ignored, and that an equal-numbered but unrelated blacklist source no longer decides the outcome. It is probably worth checking whether the IPv6 module has the same pattern.